Items received through the receiver service are stored, but they never reach the consumer queue, so no consumer agent ever processes them. Once they do, the consumer side needs the whole item back from the repository's GetById. Today it returns only some of what Save writes. Sender, recipients, timestamp, global identifier, the external-transaction flag, event and error details, and the internal and external ids all come back empty, so an agent cannot tell which recipients to acknowledge. Received items should flow through the queue to their agent, and a stored item should be read back complete.

Right now GetById on the inbox repository calls the InboxItemGetById procedure and fills in only a few fields: Id, State, CompanyCode, UserCode, the content type fields, ContentClassName, AcknowledgeType and ContentData. Everything else Save persists is dropped on the way back. That includes Timestamp, Sender, Recipients, GlobalIdentifier, IsExternalTransaction, EventDescription, ErrorMessage, EventType, InternalId and ExternalId. A consumer agent that loads an item by id has no Recipients to return as acknowledged identifiers, and it has no GlobalIdentifier to tie the acknowledgement back to the message. So the reader has to mirror the writer.

The file already has a ToXml helper, so Sender and Recipients are probably stored as XML. I'll add a matching FromXml<T> using XmlSerializer over a StringReader. It returns null for a null or empty string, so an item saved without addresses still loads. I take nullable columns with "as string" so DBNull becomes null. EventType is probably stored as the enum name, since it is read as a string; I'll parse it when it is a string and leave it null otherwise. The comment on GetById should say it returns everything Save writes.

The other half is getting received items onto the queue. The service's Transform should set IsSendQueue. Persist must then enqueue only while State is New, because the receiver saves the same item again as Processing and Failed. Without that guard each later save would requeue it. A test should queue one item whose content class maps to an agent and one with no agent, run the queue job against the community host, and check two outcomes. The handled recipient's address gets an AcknowledgeDate, and the orphan gets a row in InboxItemError.